The delegate types used to wire up the list views have names that do not match what they do. A binding that returns a file title or a font name is built from something called `FlagGetter`. The file list's check-state reader and writer are built from `ItemFilterHandler` and `ItemSorterHandler`. Cell-edit callbacks are typed as `RowPainter`, and the item formatter is typed as `CellEditor`. Anyone reading or extending the form setup code is misled about what each callback is for. Each delegate type should be named for its real role, and every place that uses it should be updated. Behaviour must not change.

The main form sets up its file list and style list by wrapping plain methods in delegate types from the list-view support code, and those type names say the wrong thing. `GetFileTitle`, `GetStyleBlockName`, `GetStyleFontName` and `GetStyleColorText` all return display values, yet they go through `Binding<T>.FlagGetter`. `IsFileEnabled` and `SetFileEnabled` read and write the checkbox state, but they are passed as `ItemFilterHandler` and `ItemSorterHandler`, which suggests filtering and sorting. `OnCellEditStarting` and `OnCellEditFinishing` are edit hooks, not painters, and `FormatStyleItem` formats an item rather than editing a cell. Nothing is broken at runtime. The problem is that the names point a reader at the wrong mental model.

The fix I want is a straight rename of these delegate types to names that describe their roles: a value getter for bindings, a checked-state getter and setter for the list, a cell-edit handler, and an item formatter. I considered dropping the explicit `new X(...)` wrappers and relying on method-group conversion. That would only hide the bad names at these call sites and leave them in the library's public surface, where they still mislead. Explicit construction is also the style used throughout this setup code, so I keep it and just change the type names. `ItemSetter`, the `SortKeySelector`, `ListSelectionBehavior`, `DefaultRenderer` and the `EventHandler` wiring already read correctly, so I leave them alone.

Because this is a rename, the delegate signatures should probably stay exactly as they are, so every handler method keeps compiling unchanged. I still need to check that each renamed type really matches the method it wraps, for example that the checked getter's signature matches `IsFileEnabled`. The rename reaches beyond this form. `AnnotatedCharacterBrowser` builds a `Binding<CharacterInfo>` with `FlagGetter` for `SelectNumber` and has to switch to the value-getter name too. I will search the whole project for each old type name so that nothing is left referring to a type that no longer exists. I also need to check whether anything outside the project consumes these types, since that would make the rename a breaking change.

Testing is mostly about proving nothing moved. The build must succeed with no leftover references to the old names. Behaviour should then be pinned down:
- File titles and the extra-index column still display.
- Toggling a file's checkbox still calls `SetFileEnabled`.
- Editing the style font still goes through `SetStyleFontName`.
- The cell-edit start and finish hooks still fire.
- `FormatStyleItem` still formats the style rows.